The stand register importer no longer builds against the current domain layer. Its base class constructor, the tree layer code names, the management class type and the enum assignment helper have all moved on, and this importer still uses the old forms. Other importers in the same area are being brought up to date at the same time. I want this importer to compile again and import stand register files exactly as before. Layer codes, the "no class" management setting and the enum fields should still be read and reported the same way.

The importer still calls its base constructor with a null argument in both the public and the silent constructor. It also refers to TreeLayerTypeCode.Overstorey and TreeLayerTypeCode.Main, writes ManagementClassType.NO_CLASS into column 18 when the user chooses to drop management classes, and passes a defaultOnError: false argument to most AssignEnum calls, several of them also with named newValue, rowNo and errorSummary arguments. None of this matches the current APIs, so the file does not compile. The neighbouring readers are being moved to the current names too (FullyLayered, MainLayerOrOneLayer, TreatmentProposalReader, AreaGUID), so the fix is alignment, not new behaviour.

For the base class I call the parameterless constructor, which is probably the only one left. For layers, Overstorey becomes OverstoreyLayer and Main becomes MainLayerOrOneLayer. The overstorey rewrite of column 7 and the ignoreRow test both use the enum's integer value formatted as a string against file text, and the layer switch casts the integer parsed from the file to the enum. That keeps working only if the renamed members have the same numeric values as before. I still need to confirm that in the enum definition rather than assume it, because a shifted value would quietly move rows between main and queued layers.

ManagementClassType is probably ambiguous, or resolves to the wrong type, with the usings this file has. I pin it with an alias to the CommonForestModels type instead of fully qualifying each use, because the AssignEnum<ManagementClassType> call needs the same resolution. The member there is NO, not NO_CLASS. Writing NO.ToString() into newLine[18] puts the text "NO" into the line. That line is later parsed back through AssignEnum<ManagementClassType>, so I need to check that the parser accepts the member name, or whatever form it expects. Otherwise the "no class" choice would turn into an import error.

For AssignEnum, the current signature probably has no defaultOnError parameter, and its parameter names may also have changed. The simplest and most robust fix is to pass the value setter, default, row number and error summary positionally, in the order the other Assign* helpers already use in this file. The defaults stay as they were: 0 for land use, climate, blue target class, owner type and diameter type; 2 for soil moisture and the even-aged code; null elsewhere. The one thing I can't read from the call sites is what AssignEnum now does with an invalid code. Before, defaultOnError: false made it report an error rather than silently use the default. I need to check that the helper still records bad codes in _errorSummary, because the land use and county code logic that follows depends on the value being either valid or flagged.

Nothing else in this file should change. The county and climate lookups from coordinates, the nature conservation queuing and the setAside columns keep their present logic. The other importers in this folder need their own matching fixes, and those go in alongside this one.

A test should import a small V3 stand register file and check four things. First, a repeated line with an empty or "1" layer becomes an overstorey row, while an explicit nature conservation layer is left alone. Second, overstorey and nature conservation lines are queued and inserted after the main layers. Third, choosing "no class" gives ManagementClass the no-class value with no error. Fourth, an out-of-range land use, soil moisture or management class code shows up in the error summary for the right row instead of being silently defaulted.